After each goods test, the main MDI window it opens and any lists still open inside it are left behind. The guard timer that closes stray message boxes and records them as failures also keeps ticking after the test has ended. Because the tests share a collection, leftover windows and a running guard from one test can affect the next one, for example by catching or misattributing its messages. Each test should close its main window and stop its guard when it finishes, so tests stay independent.

Today the test setup creates the MDI form, assigns it to MainF and shows it. It then starts a local Timer with a 3000 ms interval. On each tick the timer closes any open MessageBoxForm and stores the first message text in failed. Nothing tears this down. The timer is a local variable, so no code can reach it again once the constructor returns, and mdi is never closed. Child lists opened during a test therefore stay alive, and so does their window menu. A later test in the "db" collection then sets its own MainF while these stale forms and an extra timer are still alive. The old timer can close the new test's message boxes and write into the old instance's failed field, so the real failure gets lost.

The fix is to make GoodsTests implement IDisposable, because xUnit disposes each test instance after it runs. The timer becomes a field, guard, so Dispose can reach it. Dispose stops the guard first and then closes mdi. Closing the MDI parent also closes the lists inside it while their window menu still belongs to this test. Stopping the guard first keeps a tick from firing during teardown.

I'll keep the tick logic itself unchanged and only re-indent it for the new name. Dispose assumes the constructor got as far as creating guard and mdi. If setup throws before that, xUnit probably won't call Dispose anyway. The thing to check is that running the goods tests one after another leaves no open forms between tests and that each test only reports its own stray message.